A caller that opens a connection to the local API and then sends nothing, not even the TLS handshake, holds the server. Later callers wait until that silent connection closes by itself, however long that takes. The configured read timeout is meant to bound how long one slow caller can block others, but it does not cover the handshake. A silent connection should be dropped once the read timeout runs out, so the next caller is answered without waiting for the silent one to go away. A test should prove this.

The server sets `stream.ReadTimeout` from the `read_timeout` setting only after `AuthenticateAsServer` returns. The handshake therefore reads with no limit. A client that connects and never speaks keeps the server waiting inside the handshake, and probably every later connection waits behind it. The fix on the server side is to set the timeout before authenticating. Then a stalled handshake raises an IOException and the connection ends, which is the same path a stalled request read already takes. That is smaller than adding a separate watchdog or a per-connection task.

To test this I need a client that connects but sends nothing. Today the connect-with-retry loop lives inside `Raw`, because the server only starts listening on the loop's first idle. I'll move that loop into its own `Connect` helper that returns the open `TcpClient`, and have `Raw` call it. The new test can then open a silent connection and send a normal request through `Raw` right after it. The silent client closes itself after twice the read timeout, so a broken server still lets the test finish instead of hanging. The test needs the `CarePlanApp.util` namespace so it can read `AppConfig`.

The test asserts two things. First, the second request still gets its normal answer, "HTTP/1.1 405 HTTP method is incorrect." for a GET, so handling after the timeout is unaffected. Second, the elapsed time falls between `timeout` and `2 * timeout - 1` milliseconds. The lower bound shows the server really waited on the silent caller first. The upper bound shows it gave up on its own timeout, rather than being released when the silent client closed at twice that. The check depends on wall-clock time, so the window has to stay wide enough to avoid flaky failures.